Vehicles delivered through the base XML parser keep the market's raw category text. They never get linked to the lookup's category, so they do not show the category's display name, and filtering by the editor's Pkw categories does not find them. Each market's category key should resolve to the lookup category. Then the vehicle shows that category's display name and matches category filters, the same as vehicles from the market converters.

Right now the parser copies the raw category text into Category and nothing more, so a vehicle's category stays whatever string the market sent. The category filter probably works from the lookup category rather than from free text, so it finds nothing for these vehicles. My plan is to keep the raw text as CategoryOriginalKey and resolve it through the feature lookup's GetCategoryByKey, using the vehicle class and keyMarket, the same way the market converters take it. I do this rather than matching the free text against display names, because each market keys its categories differently. When the lookup returns a category, Category becomes its DisplayName. When it returns null, the raw text stays, so unknown keys still show something.

In the test I pin down the displayed name for the Audi ("SUV/Geländewagen/Pickup"). Then, for each of three Pkw category keys (Kombi, Gelaendewagen, Kleinwagen), I build a FilterContainer with only that key under VehicleClasses.Car and check which delivered carids FilterManagingWorker.Matches accepts. I compare them as ordinally sorted lists, which also covers vehicles from more than one market landing in the same category.